In the downhole surveying company editor, loop variables have misleading names: rows being deleted are called "fields" and rows being committed are called "downholesurvey", though both are survey companies. Rename them to say what they hold so the code reads correctly, without changing behaviour.

The delete handler builds a lazy `Where` over `DownholeSurvyingCompanyEntities` filtered on `IsSelected`. It calls it `selectedfields` and walks a `ToList` snapshot. For each item it calls `tableadapter.DeleteById` and removes the item from the collection. The save path sets `DialogResult` and commits every entity through a loop variable named `downholesurvey`. The logic is fine. The names are wrong: these are surveying-company rows, not fields and not surveys. They probably come from code copied off a similar editor. A reader could easily think the wrong table is being touched.

I'll rename them to `selectedCompanies` and `company`, matching the entity collection and the `DownholeSurverySurveyCompanyTableAdapter`. I'm only renaming locals. The `ToList` snapshot has to stay, because removing from the collection while enumerating the live query would throw, and the existing comment says exactly that. Nothing outside these methods changes. Existing behaviour checks are enough; a test would only need to confirm that deleting selected companies still removes them from both the table and the collection.